The static hash-code fields in the object change-handler factory class all cast their string literal to object before calling GetHashCode. The cast does nothing except add noise and make a reader wonder whether a different hash is intended. The same kind of redundant cast also appears in other parts of the game data code. I want these needless casts removed so the code reads plainly. Every computed value and every lookup must behave exactly as it does today, because the change-handler registry is keyed on these hashes.

Each public static Int32 field near the top of this part of the class follows the same pattern, such as changehandlerfactorystateStringHashCode, changehandlerfactorycreateStringHashCode and changehandlerfactorystopallloopingsoundsStringHashCode. It takes a string literal ("State", "Update Data Register 1" through "Update Data Register 10", "Create", "SetNextRoom", "StopAllLoopingSounds" and so on), casts it to object, and calls GetHashCode. The results are probably used as keys into changeHandlersList, the Dictionary<Int32, IChangeHandler> declared just after these fields.

The cast is redundant because GetHashCode is virtual and string overrides it. Calling it through an object reference still runs the string override, so ((object)"State").GetHashCode() and "State".GetHashCode() give the same value. The literal has no chance of falling back to a reference-based hash. Nothing is broken today. The cost is readability: someone who sees the cast might think it was put there on purpose to get an identity hash, and might copy it or act on it when adding a new handler.

So I'll drop the cast and call GetHashCode on the literal directly, for every field. I could go further and change the registry to a Dictionary keyed by string, or turn the names into named constants. I'm not doing that here. It would change how handlers are registered and looked up, and that code still needs a look before I'd touch it. The goal is a pure cleanup with identical results, and removing the cast gives exactly that. The field names, their order, their public static visibility and their Int32 type all stay the same, so any code that reads them needs no change.

One point to consider is that string hash codes are not guaranteed to match across runtimes or processes, and some runtimes randomise them. That doesn't matter for this cleanup. Both forms call the same method in the same process, so any value computed at runtime from the same handler name still matches the stored field. Whether anything persists these hashes, which would already be fragile, is a separate question I'm not changing.

The same cleanup applies to other spots. In the room deserialisation loop, roomObjDef is already a RoomObjectDefinition, so "roomObjDef as RoomObjectDefinition" is a no-op and can go. In the renderer, the frame-buffer Width/Height and the image Width/Height are probably integers being assigned to float locals. The implicit int-to-float conversion gives the same value as the explicit (float) cast, so those casts can go as well. Because the targets are declared float, the divisions that follow, such as 1.0f/texWidth and screenWidth / 2.0f, still happen in floating point. None of these edits should change behaviour.

For testing, the thing to check is that nothing moved. A small test can assert that each field equals GetHashCode of its own literal. For example, changehandlerfactorysetnextroomStringHashCode should equal "SetNextRoom".GetHashCode(), and changehandlerfactoryupdatedataregister10StringHashCode should equal "Update Data Register 10".GetHashCode(). It's also worth checking that handlers registered in changeHandlersList still resolve when looked up by name-derived hash. For the renderer, a quick visual check should show that UV scaling and screen-space positions are unchanged. For rooms, a check should confirm that deserialised object lists have the same count and contents as before.